On the user details panel, the quote number and customer name fields print stored text straight into the HTML table. Values containing characters like `<` or `&` get interpreted as markup, which can break the layout or inject content. These fields should always display exactly as stored.

The details handler builds an HTML table with a StringBuilder and writes it via Response.Write. It formats row["USERNAME"] and row["CODENAME"] directly into the cells through AppendFormat. Whatever the database holds is therefore treated as HTML. A name containing angle brackets or an ampersand is not shown as text. It is parsed by the browser instead.

My fix is to pass each value through HttpUtility.HtmlEncode before it goes into the cell, calling ToString() first. I encode at the point of output, not on save, so stored data stays untouched and other consumers are unaffected. DataRow returns DBNull for empty columns, and its ToString gives an empty string, so empty values probably still render as blank cells. The GID and 录入人 cells are still written raw and probably deserve the same look. A test should store a value with <, >, & and quotes and confirm it appears literally in the response.